The MIME parsing and TNEF creation code is harder to read than it needs to be. In the header parser, the running byte count of header lines is held in a variable named `properties`, which says nothing about what it measures. When building a TNEF message, the version and priority attributes are written with bare hex literals, so a reader has to know the TNEF format to tell what 0x10000 and 0x0002 mean. The encoded-write path has a similarly vague buffer name. I want these made self-explaining, with exactly the same parsed results and the same TNEF bytes as today.

Today the header-reading loop reads lines from `sr`. For each line it adds `enc.GetByteCount(line + "\r\n")` to an int called `properties`, and it stops at the first blank line. After `ReadFields()`, if `properties < buffer.Length`, the remaining bytes from that offset are copied out and passed to `ParseBodyEncoded`. So the value is the byte length of the header block, including the terminating blank line, and it marks where the body starts. The name `properties` suggests a count of fields, which is misleading. I'll rename it `headerLength` in its declaration, in the loop, in the comparison and in the `Array.Copy` offset. The logic stays exactly as it is: same strict less-than check, same slice length `buffer.Length - headerLength`.

In `CreateTNEFMessage`, `attTnefVersion` is built from `(long)0x10000` and `attPriority` from `0x0002`. I'd rather name these values than leave comments next to literals. The version should come from a constant alongside the other TNEF constants, and the priority should come from the normal-priority member of `TNEFMessagePriority` cast to int. I need to check that `TNEFConstants.TNEF_VERSION` exists or add it. Its type matters: the constructor overload picked by the old `long` argument has to be the one picked afterwards, so the constant should be a `long` equal to 0x10000. I also have to confirm that `prioNorm` really has the value 2. Otherwise the written priority changes silently, and the int cast must still resolve to the same overload the literal did.

The OEM codepage hex string and the `DateTime.MinValue` sent date I'll leave alone for now. Changing them isn't needed for clarity.

In the other file, `WriteEncoded` copies `count` bytes into a buffer called `looseEnds` and then decodes it. Since it is simply the encoded slice, I'll rename it `encodedData` everywhere it's used in the method, including the switch.

A test should build a TNEF message and check that the version and priority attributes serialize to the same bytes as before. Another should parse a MIME part and check that the body starts right after the blank line, including the case where the header fills the whole buffer and no body parse happens.